The calibration page view models call the hardware-facing calibration service through a field named `jq`. That name says nothing about what it is, so the code is hard to read and search. Every view model should refer to it by one descriptive name, and behaviour should not change.

In the magnetic core calibration view model, the service is reached through `jq` in three places. It loads the "CoreCalibration" page parameters, it calls `OnInitCalSystem(CalibrateType)` after setting `CalibrateType` to `MagneticCore`, and it calls `OnClamp` or `OnUnclamp` depending on `IsClamped`. The sibling view models use the same field the same way, for alignment, brightness, bottom, origin, pressure, focus test and core magnet cartridge. One of them also calls `OnAutoFocusCalSystem`, `OnHomeAllCalSystem` and `OnDelayTurnOffLight`. The name `jq` is unclear and gives no hint of its role.

I'm renaming the field to `_calibrationManager` in every view model together, so the classes stay consistent. A partial rename would leave two names for one dependency. The field declaration and the constructor or base class that assigns it probably need updating as well, and I still need to check where those live. Only the identifier changes, so the call order, the arguments and the page-parameter keys all stay exactly as they are. The build compiling is the main check. Existing tests that mock the manager should keep passing without any change to their expectations.